The GridEX internal layout-item class no longer lines up with the rest of the project. Its owner field and constructors still take the old row base type, `LayoutRowBase`, but the internal row type in `Janus.Windows.GridEX.Internal` is now declared as `JNSCJ`. Code elsewhere in the grid probably refers to layout items as `JNSCK` rather than `LayoutItem`. The assembly does not build while these names disagree. The class should be known by the name the rest of the grid uses, and should point at the current row type. Hit-testing, child buttons, spinners and drop-down lookup must behave exactly as before.

Today this class is declared as `LayoutItem`. It tracks one item in a GridEX layout: its bounds, its hot and pressed state, its column and group, and a link back to an owning row typed as `LayoutRowBase`. It also keeps a tree of `ChildItems` and a `ParentItem`. Several methods create more instances of the class. `CreateButton` builds column buttons, the spinner code builds an up/down background plus separate up and down buttons, and the static `EmptyItem` returns a fresh instance of type `LayoutItemType.EmptyItem`. `GetDropDownButton` searches the children for the `CellDropDownButton` entry.

The problem is naming. The project declares the internal row type as `JNSCJ` in the same namespace. A helper in the grid control that is now being dropped referred to rows as `JNSCJ` and to cells as `JNSCK`. That suggests callers already expect this class to carry the name `JNSCK`. As long as this file declares `LayoutItem` and refers to `LayoutRowBase`, the owner field and both constructors point at a type that probably no longer exists. The build fails.

I could add a `LayoutRowBase` alias or subclass, or leave `LayoutItem` and add a thin `JNSCK` wrapper. Both would leave two names for one concept, and wrappers would break the self-typed `ChildItems` array and `ParentItem` link. The cleanest fix is to rename the class to `JNSCK` and retype `Owner` and the constructor parameters to `JNSCJ`. Why the project uses these short, unclear names is not clear to me, but consistency with the declared types is what matters.

Every self-reference inside the class has to follow the rename:
- the `ChildItems` array type and its allocation in the child-building routine;
- the `ParentItem` field;
- the local `temp` and the spinner back button;
- the two `new` expressions for the up and down buttons;
- `CreateButton`'s return type and the instance it constructs;
- the `foreach` loops in `GetDropDownButton` and in the width calculation that adds up visible child widths;
- the `EmptyItem` property and its constructor call.

The constructor that passes `Rectangle.Empty` to the four-argument overload still has to chain correctly. `LayoutItemType`, `GridEXColumn` and `GridEXGroup` keep their names. Beyond this file, every remaining mention of `LayoutItem` or `LayoutRowBase` elsewhere in the project still needs a look and an update.

Behaviour has to stay identical. The logic in the child-building code stays as it is: the count decrement, the shrinking of the right border and the spinner split. In that split, the top half of the back button becomes the up button and the rest, from that half's bottom edge down, becomes the down button. In `CreateButton`, `ParentItem` is still set only for `ButtonStyle.ButtonCell`, and `IsEnabled` is still copied. The width sum still skips the up and down buttons. One edge case is `EmptyItem`, which passes null for both owner and column. With the new owner type that must still compile and still give a new instance on every call.

A test should first show that the assembly compiles with no stray references to the old names. It should then check behaviour that stays the same:
- a spinner cell has background, up and down children with complementary heights;
- `GetDropDownButton` returns the drop-down child, or null when there are no children;
- a `ButtonCell` child reports the cell as its parent;
- `EmptyItem` has the empty item type and a null owner.